The error list view model, like the other paginated list screens, casts every row to its concrete model type just to read or write the line number. This happens in sorting, counting, rebuilding after an edit and renumbering after a removal. The casts make the code noisy and brittle: any row that is not exactly that type throws at runtime. Code that only needs the line number should work through the common row type, and the counting, ordering and renumbering behaviour must stay exactly as it is now.

Today this view model keeps its rows in a ConcurrentBag of BasePaginatedModel, so every lambda that needs a line number first casts to FileDetailErrorsModel. ManagedCount groups on the cast LineNumber to count distinct lines. The constructor and the refresh paths order the bag descending by it. The edit path filters RowList against the edited record's LineIdentifier. The removal path compares and rewrites LineNumber after converting it with AlphabetToInt and IntToAlphabet. The cast is the same every time, and it is only there because the element type does not expose the line number.

The line number is a concept that every paginated row shares. The detail list screen sorts its bag by LineNumber through a cast to FileDetailListModel in the same way. So the cleaner fix is to have the line number available on BasePaginatedModel and read it straight from the bag element. That work probably lands in the model file alongside this one, and I still need to check it there. One alternative is to keep the casts and wrap them in a helper. Another is to make the bag generic over the concrete type. The helper only hides the brittleness. The generic bag would spread through the shared pagination commands such as NextPageCommand and PreviousPageCommand, which work on the base type.

Whatever the base class ends up with, the property must be the same storage the concrete models already use. The removal path writes error.LineNumber through the base reference, so the property needs a setter there. If FileDetailErrorsModel declared its own LineNumber with new instead of overriding or inheriting it, reads and writes through the base reference would go to a different value. Renumbering would then silently do nothing visible. I need to confirm the concrete models drop their own declaration or override it.

Not every cast goes away. UnderlyingModel belongs only to FileDetailErrorsModel, so the filters in the edit and removal paths keep that cast. The reflection sort in the column sort method also loses its cast, but that cast never did anything. GetType returns the runtime type either way, so GetProperty(columnName) still has to name a public property of the concrete model, as the comment there says. The same cleanup fits the detail list and duplicate screens, which have identical patterns. The main view model also drops its cast when assigning FileDataModel, and it turns nextId into a long so that IntToAlphabet is called without a cast. Those are parallel tidy-ups and do not change this file's logic.

Behaviour has to stay identical. The bag's enumeration order depends on a single-threaded fill from a descending sort. The keys stay the same values, so the displayed order and the 1..n ID renumbering through Interlocked.Increment are unchanged. The MAE exception in the removal path stays as it is. Only lines whose AlphabetToInt is strictly greater than the removed identifier shift down by one, and only when Header.FileType is not "MAE".

A test should pin down four things. ManagedCount still counts a line with several faulty fields once. After construction, rows come out in ascending line order with IDs 1..n. Removing a record in a non-MAE file decrements later line numbers and leaves earlier ones alone, and the change is observable through the concrete FileDetailErrorsModel instances, which catches any property hiding. In an MAE file, nothing is renumbered.